In the EDFA base classes, and in the drivers built on them, every setter takes a parameter called currentvalue. That includes SetGain and all the threshold setters, not only the pump-current one. The name suggests an electrical current and misleads anyone reading or overriding these methods. Each parameter name should say what the value actually is, such as a gain or a threshold. Behaviour and signatures must stay as they are.

Today the virtual setters in the EDFA_LP base class all return false by default, and each one names its float argument currentvalue. That holds for SetGain, for the input and output LOS thresholds, for the no-optical-power threshold, and for the module and pump temperature thresholds. The overrides in the EDFA_NET6 drivers repeat the name. They scale it by 100 or by 10, then pack it high byte first into the frame, some using local arrays named after "current" such as byteCurrentVal. The name is only apt for SetPumpCurrentThreshold, so I leave that one alone. SetGain gets gainvalue. The threshold setters get thresholdvalue, and the local arrays become byteGainVal and byteThresholdVal, so the names match what is being sent.

In C# a parameter rename changes nothing at runtime: the types, the return values and the encoding stay the same. The one risk is callers that use named arguments, such as currentvalue: 20.5. Those would stop compiling, so I need to search for them. Overriding methods should use the same names as the base class, or analysers may warn. So I rename the base declarations and every driver override together, including the drivers in files I have not opened yet. No new test is needed, but the existing frame-building tests, if any, should still produce the same byte sequences.